In the challenge unit editor, stepping the second upgrade selector down below "none" and back up should land on the first available upgrade. Nothing checks this today, so an index slip there (an exception or the wrong label) could go unnoticed. I want a regression test for it.

Only the challenge host tests change, so this is a guard around behaviour that already lives in basicUnitEditor. The risky spot is the step-down/step-up logic on the class selectors. Stepping down from "none" probably wraps or clamps an index. Stepping back up has to give entry zero of GetClasses(1), not skip it, repeat "none" or go out of range. I pick class0 first because the second tier's options probably depend on it, and without that choice class1 could have nothing to cycle through.

The test follows the existing pattern. It creates a challenge named Steps through Start, finds its slot with Slot, and opens its editor through the EditBtn# index, which is the slot's last digit plus one. It then clicks class0Increment, class1Decrement and class1Increment, with short waits between clicks. It pins two things. The output must not contain "Exception". The class1 label must equal the ToString of GetClasses(1)[0], so the test reads the expected name from the editor rather than hard-coding an upgrade name.